Comparing or hashing an RfsgErrorQueryResult whose ErrorMessage is null, such as a default instance, throws NullReferenceException. The result types should compare and hash without throwing when their text is null, so they can be used in equality checks and hash sets.

Right now the == operator on RfsgErrorQueryResult calls result1.ErrorMessage.Equals(result2.ErrorMessage), and GetHashCode calls ErrorMessage.GetHashCode(). When the message is null, as it is for a default instance, both calls throw. I'll compare the messages with the static string.Equals, so that null equals only null and the comparison stays ordinal and case-sensitive. In the hash, a null message will count as 0, XORed with the code's hash. Equal instances still hash the same. I'll update the comments to match.

The same pattern turns up elsewhere. RfsgRevisionQueryResult dereferences InstrumentRevision in both == and GetHashCode, and the self-test result hashes Message directly. I'll fix those the same way. The tests should check three things: a default error result equals itself, a revision result with null revisions differs from a real query and can be found in a HashSet, and a default self-test result can be found in a HashSet.